The shared SQL AST library has renamed its enum members and name formats: Keyword members are now PascalCase, the comparison operators have descriptive names, and several NameFormat values have changed. The BigQuery-to-Snowflake translation of ARRAY(SELECT … FROM UNNEST(…) WITH OFFSET WHERE …) no longer compiles against the new API. It needs to build again and keep its current behaviour. That means recognising the ARRAY subquery, reading the offset alias name, and matching the offset bounds in either operand order, so that BigQuery sources using this pattern still translate to the same Snowflake output.

The replacer checks that a SqlExprByQuery starts with the ARRAY keyword. It then walks the subquery to find UNNEST with WITH OFFSET and reads the offset alias name. It validates the WHERE clause as a pair of bounds. The start bound is either offset >= N or N <= offset. The end bound is either offset < N or N > offset. All of this is written against the old uppercase members: Keyword.ARRAY, Operator.GRAEQ, LESEQ, LTN, GTN, and NameFormat.SourceEscaped. The reworked AST exposes Keyword.Array, GtEquals, LtEquals, LessThan and GreaterThan. Its name formats are probably consolidated, since other translators are moving from Access and Path|Quoted to SimpleQualified. So I map each old member to its renamed counterpart and take the alias name with SimpleQualified. I must keep each operator paired with the operand side it checks today, so the bound logic does not shift.

The bare names Keyword and Operator probably clash once the BQ and Snow namespaces are imported next to Miberia.AnsiSql.AST. Another file works around a similar clash by fully qualifying LiteralKind at each use. Here I prefer using-aliases that pin Keyword and Operator to the AnsiSql AST types. That keeps the four comparison calls and the ARRAY check readable and avoids repeating long qualifiers.

The name format is the one spot where behaviour could quietly change. The existing comment says the alias is compared in its source-escaped form, case-insensitively. SimpleQualified may render quoted or mixed-case aliases differently than SourceEscaped did, so I need to check how IsValidComparison compares the name. The comment probably needs rewording too. Tests should cover the cases below:
- ARRAY(SELECT x FROM UNNEST(arr) WITH OFFSET o WHERE o >= 1 AND o < 3) is still recognised and translated.
- The reversed forms 1 <= o and 3 > o are also recognised.
- A quoted or differently cased alias still matches.
- A non-ARRAY keyword or a wrong operator falls through untouched.